Saving an object to an XML file deletes the existing file before writing the new one. If serialization fails, the method returns false and the old content is gone. In another save path, the ".xhy" suffix is skipped whenever any folder in the path has a dot in its name, even though the file name itself has none. Separately, looking up the parent of a top-level tree item fails instead of reporting that there is no parent. A failed save should leave the old file untouched. The suffix should depend only on the file name. A parentless item should simply give null.

The XML save routine first makes sure the directory exists, then deletes the target and only then builds the XmlSerializer and writes through an XmlTextWriter. Any exception from Serialize lands in the catch and returns false, but by then the old file is already deleted. The writer is also never closed on that path, so a half-written handle is left open. My fix is to serialize into a sibling file, filename plus ".tmp", inside a using block so the writer is closed on every path. Only after that succeeds do I delete the original and move the temp file into place. I considered File.Replace, but it requires the destination to exist, and a first save has no file yet, so Delete followed by Move covers both cases. If serialization fails, a stray .tmp is left behind. The next attempt overwrites it, and the original remains intact.

The second routine decides whether to append ".xhy" with filename.Contains("."). That test looks at the whole path, including the application base directory, so an install folder with a dot in its name silently disables the suffix. Testing Path.GetFileName(filename) instead limits the decision to the file name. The directory computation just before it is unaffected.

GetParentItem walks VisualTreeHelper.GetParent until it finds a TreeViewItem. For a root item the walk reaches the top of the tree, parent becomes null, and the next GetParent(null) call probably throws. Adding parent != null to the loop condition lets the walk end and return null. I am rewriting the doc comment to say so, since the old comment stated a precondition instead. Callers that assumed a non-null result still need a look.

Tests should cover three things. A save whose Serialize throws must leave the prior file content unchanged. A file name without a dot, under a folder with a dot, must gain ".xhy". A top-level TreeViewItem must yield null.